The server tests only check one kind of event data from the pinned TLS edge: season event 1, a bingo, and only its name and one sheet's open count. That leaves the other event kinds unverified: the rally, treasure, dungeon and mission-mansion season events, and the mountain, race, special-stage and planet-tour trial events. Any of them could be served in a shape the game can't use, and nothing would catch it. I want a test that pulls each event kind from the edge and runs it through the game's own dialog-info and save-data setup, so broken event data fails here rather than in play.

The current test, EventDataComesFromThePinnedTlsEdge, starts a DownloadParamData coroutine for DataType.SeasonEvent with id 1. It waits with Until, runs SeasonEventInfo.ConvertRawData, and asserts on the event name and on bingoSheetInfo[0].OpenNum. That proves the download path and the raw parse for one bingo event. It doesn't prove the data survives the steps the game actually takes after parsing: building a dialog info for the player and resetting save data from it. Those steps are where a missing map, an empty layout list or a mismatched reward table would show up. It also never touches DataType.TrialEvent.

The download-and-wait part will repeat for every event, so I'll move it into a private helper that takes the data type and id and returns the bytes. The helper will also assert that the bytes aren't null. If `raw` stays null, a later parse failure would hide the real cause, a failed fetch. Next I'll add two small lambdas that wrap ConvertRawData for SeasonEventInfo and TrialEventInfo, each with a fresh EventBaseInfo. That keeps every event to a line or two.

For each kind but the special stage, I'll call the matching dialog-info getter and then, except for the planet tour, pass the result to a fresh save-data object's ResetEventSaveData. The getters are:
- GetSeasonEventDialogInfo, GetSeasonEvent2DialogInfo, GetSeasonEvent3DialogInfo, GetSeasonEvent5DialogInfo and GetSeasonEvent6DialogInfo for the season events.
- GetTrialEventDialogInfo, GetTrialEvent2DialogInfo and GetPlanetTourDialogInfo for the trial events.

Some of these take the player and some don't. I'll take the player from GameMain.Instance.mPlayer. Before that I'll set GameMain.Instance.enabled to false. My guess is that this stops the game's own update loop from running over state while the test pokes at it. I should confirm that disabling it doesn't also stop Network.Instance from running coroutines, because every fetch depends on that.

The assertions should pin down the structure each dialog actually relies on, not labels. They should stay consistent with whatever the test server serves for ids 1–5 season and 1–4 trial:
- Bingo: the page count, the bingo size of page 0, and a stage difficulty of at least 1.
- Rally: map 1's level list matches its layout stage list in length.
- Treasure: collabo is disabled and there are two treasures in total.
- Dungeon: the root max, the first play stage, and a non-null on-root reward cell.
- Mansion: the event type is MISSIONMANSION, the room keys, and a single complete scenario in room 1.
- Mountain trial: two grades, a normal and a hard one.
- Race: three levels on map 0.
- Special stage: the TrialType.
- Planet tour: rewards and level infos have equal counts.

The special-stage event gets no dialog or save-data step. I assert only its TrialType, since the parse is the part I can check for it.

Edge cases: fetching each id separately means a single missing file fails loudly in the helper. The Reset calls have no return value to check. What they pin down is that they don't throw on the served data, which is the point. Running everything in one test keeps the server round-trips sequential and shares the player.

No production code changes. The helper and the new test replace the old test. The old name and OpenNum checks go away, but the bingo event is still covered more deeply. I still need to check that the test server has files for every id this test requests.